Two problems in the main window's start-up code. When "clear cache files on Windows startup" is on, the notification claims NVIDIA, AMD, Intel and DirectX cache files were removed, but the cleaning often does not actually run, because the window is usually not shown yet at that point. Separately, the licence server request lives only inside the start-up routine, so the Activate PRO buttons cannot make the same request and a made-up key cannot be refused the same way. Start-up cleaning should really happen, and activation should use the same server check as start-up.

At start-up, the Load handler builds a JSON body from the email, product key and product name. It escapes backslashes and quotes and strips carriage returns and line feeds. It then posts this with an HttpClient that has a 15 second timeout and sets GlobalActivatePro from the reply. All of this sits inline between the GoTo SkipActivation jumps and the SkipActivation label. Further down, the same handler handles ClearCacheFilesOnWindowsStartup. For each of the NVIDIA, AMD, Intel and DirectX clean buttons that is enabled, it calls PerformClick and then appends a "… Cache Files Removed" line to the notification label.

The cleaning bug comes from PerformClick. It only raises Click when the button can be selected, which needs the control and its parents to be visible and enabled. When the app starts with Windows, the main window is typically not on screen yet, or the button is on a tab page that is not showing. In that case PerformClick quietly does nothing, but the label still says the files were removed. The Enabled checks pass, so nothing warns about the skip. The fix I want is to call Nvidia_Clean_Button_Click and its three siblings directly, passing the button as sender and EventArgs.Empty. That runs the handler whatever the window's visibility. I keep the Enabled guards so the behaviour only changes for the hidden-window case. I should check that none of those handlers depends on the sender being clicked by the user.

For the licence request, I want the Activate PRO buttons to reuse exactly what start-up does, not a second copy of the JSON escaping and HTTP code that could drift. So I move the body building and the post into a Friend Async Function, CheckLicenceAsync(email, productKey, product), returning Task(Of Boolean). Load then just awaits it and sets GlobalActivatePro to "True" on a true result. The function does not catch anything. Start-up's existing Catch still turns timeouts, which show up as TaskCanceledException, and other failures into free mode. Each button caller has to decide for itself how to report a failure. The comment about timeouts should say "the callers", not "the Catch below". Because Load is an Async Sub, control still goes back to WinForms at the first Await, and the rest of Load resumes on the UI thread, so start-up ordering does not change.

Edge cases: an email or key with quotes or newlines is still escaped in one place. A non-success status still gives False rather than an exception. Nothing about what the reply has to contain changes.

Other code needs to change alongside. The Activate PRO button handler should probably call the new function and show a "could not be activated" message on refusal. I should check whether it also writes licence.txt on success. The game boost button handler becomes Friend so the desktop stats widget's boost button can run it while another page is showing. The custom close-programs and close-services options only apply when Activate_Label is hidden.

Tests should check these things:
- A made-up key entered through the Activate button produces a message box containing "could not be activated", leaves licence.txt absent and keeps Activate_Label visible.
- The widget's boost button turns the boost on and off with the main window on another tab, and the stub log records the service stop and start.
- A custom close list loaded from config is not applied in the free edition.

It would also be worth a test that start-up cleaning actually runs the handlers with the window hidden, not just that the label text appears.